When a part is placed, the free strip left beneath it comes out one saw kerf narrower than the part. Usable stock is under-reported and later parts that would fit there are rejected. That strip should be exactly as wide as the part above it.

After choosing `best` for `bestFreeCell`, the code splits the leftover space into a `right` rectangle and a `bottom` rectangle. The `right` one starts a kerf past the part's right edge and is a kerf narrower, which matches the vertical cut. The `bottom` one starts a kerf below the part and is a kerf shorter, which matches the horizontal cut. But its width is also `best.Size.Width - this.sawKerf`. The cut separating the bottom strip from the part is horizontal, so it costs height only. The strip spans the same columns as the part, and the vertical cut beside the part lies outside that span. Subtracting the kerf from the width counts the blade twice and throws away a sliver of usable area.

The fix is to keep the width at `best.Size.Width` and leave the position, the height reduction and the `right` rectangle as they are. The existing `bottom.Width > 0f && bottom.Height > 0f` guard still applies. One edge case changes: a part no wider than the kerf used to produce a zero or negative width that was discarded, and now it yields a strip that gets added to `hugeFreeAreas`. That still looks correct. A test should place a single part in a known cell and assert three things: the bottom free area's width equals the part width, its height is reduced by exactly one kerf, and the right area is unchanged.